The controller for job streams keeps its data-access object in a field called `submappingDAO`, even though the field is a `JobStreamDAO` and is used for job-stream listing, saving and deleting. Anyone reading the class will expect submapping logic. The field should carry a name that matches what it holds, in line with the naming cleanup happening across the other controllers. Behaviour must not change.

Right now `JobStreamController` declares a private `JobStreamDAO` field named `submappingDAO`. The constructor initialises it with the shared `logger`. It is used in three places: `GetListOfJobStreams(userInSession)` for the listing, `SaveJobStreamInSubmapping(jb)` in the save loop, and `DeleteJobStreamData(jobStreamId)`. The name is misleading because only one of those methods touches submappings, and even there the object is still the job-stream DAO. Elsewhere I'm also replacing vague names like `wDao`, `xrEx`, `util` and `dalEx` with descriptive ones, so this controller should match.

I'm renaming it to `jobStreamDAO`, which follows the type name in the same way `webApiExecutor` follows `WebApiExecutor`. I'll leave the DAO method `SaveJobStreamInSubmapping` alone. Renaming it would reach into the DAO and its other callers, which is a bigger change than I want here. The field is private, so only this class needs updating. I still need to search the rest of the file for any use of `submappingDAO` I might miss, because a leftover reference would simply fail to compile. There is no runtime behaviour to test. A successful build, plus the existing list, save and delete endpoints responding as before, is enough to confirm the rename.